When the set of second-screen input devices changes, for example when a device detaches and a placeholder takes its place, the interactive manual's controls should fully swap to the new list. Stale devices should no longer drive the manual.

Today, when the second-screen devices change, KTInputManager stores the new list in CurrentSecondScreenDevices. If SecondScreenManager.Instance exists, it then hands that list to SecondScreenControls through SetDevices. It logs the first device's name and how many others there are. The control object is the InteractiveManualControls that drives the manual, separate from the primary controls. I want this handoff to be an explicit replacement of whatever devices the controls held before. Probably SetDevices does not clearly clean up the previous set, and the controls now offer a call that states the full swap. I will switch to that call, ReplaceWithNewDevices, rather than adding bookkeeping here in the input manager.

The null check on SecondScreenManager.Instance stays, so setups without the second screen are unaffected. I also need the Assets.Scripts namespace imported, probably because the controls or related types now live there. That still needs a look. The log reads secondScreenDevices[0], so the list is assumed non-empty, and the detach placeholder should keep that true. A test should detach and reattach devices, then check that the manual's controls hold only the current list and ignore input from removed devices.